The new sync code (the sync manager, the media and note handling, the tree statistics) relies on small shared helpers that the shared utility class does not provide yet, so it cannot build or run. It needs to pick a free file name for a downloaded media file without clashing with files already on disk or names already claimed. It needs to skip media files that are missing or empty, check a name before using it as a file name, turn rich-text notes into plain text, and emit optional diagnostic traces. These should all live in one shared place.

Today the shared utility class offers CleanFileName, which strips the characters Path.GetInvalidFileNameChars rejects and trims the result, plus path helpers. The sync code is written against a wider set of helpers, and some calls probably use extension syntax on strings. So I make CleanFileName an extension and add IsFileNameValid as one too. Extension methods need a static, top-level class, which I still need to confirm for this class. IsFileNameValid rejects blank names and any name that cleaning would change. That means leading or trailing spaces also make a name invalid, because of the Trim.

For unique names I try folder plus name, suffix and extension first. Then I insert the separator and a counter starting at 1, until the path is neither an existing file nor in the taken collection. The taken check is on the full path and tolerates a null collection. With create, I make an empty file so a later call cannot return the same path. IsFileIgnoredForSync treats a missing file as ignored, and with checkForSize also a zero-length one. The rich-text helpers pass straight to MyFamily.Shared.Data.RtfUtils. IsRtfPlainText actually asks StringIsRtf, and the reason for that name is unclear, so callers need a look. FastRtfToText keeps line breaks. InstrumentationTracer keeps an on/off flag that is false unless set. TraceEvent writes through System.Diagnostics.Trace and does not check the flag itself, so it probably falls to callers to check it.

Tests should pin down the unnumbered first choice, numbering from 1 with the separator, skipping paths in taken, that create leaves an empty file, and that a null taken is accepted. They should also cover ignored-for-sync on missing versus empty files, with and without the size check, and the validity rules for blank, padded and bad-character names.